When client administration opens in the "ventende" (pending projects) context, the Ventende Projekter tab is not selected, because that tab is tied to the startup context instead. The pending context, which is the default, should land on its own tab. Stale imports should also go.

In the dialog's initialization, a chain of branches picks the tab from singleton.adminContext. The branch that selects VentendeProjekterTabPage tests for AdminContext.opstart, so a "ventende" context never reaches it. Since defaultAdminContext is AdminContext.ventende, the usual case probably ends up on the wrong tab. The fix is to make that branch test AdminContext.ventende, so the pending context maps to the pending tab. I'd rather correct the mismatch than add a second branch that keeps the opstart mapping. Whatever opstart should select now still needs a look further down the chain.

While I'm in the file, I'll drop the unused NetFwTypeLib import and the redundant this. qualifiers on showSliderInfoPanels. Neither changes behaviour. A test should check that opening with the ventende context selects VentendeProjekterTabPage.